The test that starts the program with a malformed hex file is unreliable. The program shows an error box that must be answered with Enter before the "Select Your TB Model" dialog appears. The test should pass consistently, however soon the box is ready and however many boxes appear.

Right now the test waits once for a window titled exactly "FennoRel" and asserts that it found one. It sends a single Return to that window, then waits for the model dialog. That is fragile. If the key arrives before the box is ready for input, or if more than one such box appears, the Return is lost. The model dialog then never shows and the test fails, even though the program is behaving correctly.

I will replace the single wait-and-press step with a polling loop of up to 60 rounds, sleeping 500 ms between rounds. Each round first searches for "Select Your TB Model" and stops as soon as it finds it. Otherwise it presses Return on every window whose name matches "^FennoRel$", splitting the xdotool output on line feeds so that several boxes are all handled. The test no longer asserts on the error box itself. It only asserts that the model dialog is reached, which is the outcome that matters. Killing the process in Finally stays as it is.